When a query made from a use-case request is revised, the revised use case and its revised actions probably come back blank or at their defaults, even though the stored service request holds that data. The revision should show the request's actual content and the ticked services' operations.

Both the revised use-case builder and the revised-action builder create a ReadServiceRequest with fileRef and an empty string as the second argument. That argument probably names the element the reader looks for in the request file. With an empty name it likely matches nothing, so the use-case fields and GetRevisedActionCompFromXML return nothing useful. I could make ReadServiceRequest fall back to a default when it gets an empty name. That would change a shared class and could hide other callers that pass an empty string by mistake, so I still need to check those callers. Passing "ServiceRequest" at these two call sites is narrower and states the intent where the reader is built.

Behaviour that stays as it is: when DetermineComponentType is not "UseCaseComp", every field keeps the default of a new UseCaseComp, and revised actions still come only from the ticked services' operations. A test should reload a use-case query from request history and check that the revised use-case fields are filled. It should also check that the revised actions include the operation of a ticked service and drop it once that service is unticked.